The type-change detection code misspells "original" as "origional" in the local variables that hold the matched root work item and the matched link from the old revision package. Other repository code has similar typos, such as "changedt", "Sumary" and "refrence". These names make the comparison logic harder to read and search. I want the misspellings corrected so the code reads cleanly. How type changes are detected must stay exactly the same: no change to matching, comparisons, or the value of isTypeChanges.

The method compares an updated revision package against oldRevVersionPackage to decide whether any work item's type has changed. For each root item it looks up the old item with the same WorkItemId. Items with no match are skipped. When a match exists, it sets isTypeChanges to true and breaks if either Type differs or WorkItemTypeExistInTemplate differs. A second block does the same for links. It takes oldRevVersionPackage.GetLinksTo(revWorkItemInfo), matches on both the FromWorkItem and ToWorkItem WorkItemIds, and compares the ToWorkItem's Type and template flag. The logic is fine. The only problem is the variable names origionalWorkItem and origionalWorkItemLink, which are plain typos.

These are locals scoped to their loop bodies, so renaming them to originalWorkItem and originalWorkItemLink affects no public surface, serialized name or caller. The code also suggests a tempting cleanup: in both conditions the middle clause repeats the Type equality check, which the left side of the OR already implies. It could be shortened to "Type differs or flag differs". I am deliberately not doing that. I want this pass to be a pure rename that anyone can review at a glance as behaviour-neutral. Changing the boolean, even to an equivalent form, would mix a logic edit into a spelling sweep. The trailing comments explaining why Type is compared rather than TypeName stay as they are.

Each name has to be replaced at every use inside its scope: the declaration, the null check, and each operand of the comparison. A missed occurrence would simply fail to compile, so the compiler catches incomplete renames. I also need to check that the new names don't shadow or collide with anything else in the enclosing method, including the lambda parameters info and link. The same sweep covers other files with the same kind of typo, such as changedtMetaInfo, the "Sumary" StringBuilders, lstPosibleWorkItems and the refrenceNameDictionary parameter. When renaming a parameter, its XML doc param name has to change with it. User-facing log and summary strings should be left alone unless deliberately changed, since something may depend on that text.

Since behaviour is unchanged, no new test is strictly needed. Existing coverage for type-change detection should pass as before. That coverage should include a root item whose Type changes, one whose only the template-existence flag changes, one present only in the updated package, and the equivalent link cases. If those scenarios are not yet covered, they are the ones worth pinning down so a later simplification of the condition can be checked against them.